A report in Pos.Register.Reports fails when one of its rows ends up with a total quantity of zero, because working out that row's average price divides by zero. The report should still be produced, and such a row should show an average price of zero.

For every entry in resultData.Values, the loop sets AveragePrice to TotalValue divided by TotalQuantity, rounded to two places. It then adds TotalQuantity times that rounded average to totalValue. The comment already admits that a zero-quantity row divides by zero. With decimal arithmetic that throws, so one such row stops the whole report. I will guard the division and give the row an average of 0m when TotalQuantity is zero. The row's contribution to totalValue is still quantity times average, and with a zero quantity that is zero either way. Skipping the row would also leave AveragePrice unset, so assigning zero explicitly is cleaner. The rounding and the rebuilt total stay as they are for nonzero rows.

The product mix generator has the same division on ProductMixDetail, where every split piece can be refused and leave the quantity at zero. It needs the same guard so both reports treat the case the same way. A test should check that a zero-quantity entry gives an average of zero without throwing. It should also check that the rounding example still gives 3.33 and a rebuilt total of 9.99.